The installer has three problems. It looks for the service's config only under a hard-coded C:\Program Files (x86) path, so it cannot find the config when Windows is on another drive or is 32-bit. When it finds a higher installed version, it shows the "higher version" message but still goes on to plan an install. When it cannot write the login, password, site name or endpoint address into the service config, it says nothing and the install still counts as successful. Users need the installer to find the config on any machine, to stop after a downgrade warning, and to report an install as failed when the config write fails.

Today `PortAccessViewModel` holds the service config path as a constant under C:\Program Files (x86). `SaveConfiguration` and `SaveEndpointAddress` edit that file in place, so both depend on it being right. On a machine where Windows is not on C:, or where there is no x86 folder because the system is 32-bit, the file is never found. I'll build the path from `Environment.SpecialFolder.ProgramFilesX86` instead, which resolves to plain Program Files on a 32-bit system, and combine it with the same relative folder and file name. That value can't be a `const`, so it becomes a `static readonly` field. The uninstall helpers `DeleteLogs` and `DeleteInstallationFolder` hard-code C:\ in the same way, one under Program Files (x86) and one under ProgramData. They should move to `ProgramFilesX86` and `CommonApplicationData` in the same pass so that install and removal agree on where the files are.

The install command calls `CheckForPreviousInstallations()` and then, unconditionally, sets `InstallationMode.Install` and calls `PlanAction(LaunchAction.Install)`. When the check finds a higher version, it shows the Exit-only message and calls `Dispatcher.InvokeShutdown()`, but control still returns to the command and planning still starts. I'll make the check return a bool, and have the command return early when it is true. The method already tracks this in `showmessage`, but that local is declared inside the `if (key != null)` block. I'll move it up to the top of the method so that a missing registry key simply yields false and the install proceeds as before. The shutdown call stays where it is, and the early return just keeps the install from being planned next to it.

The config writes fail silently. `SaveConfiguration` wraps the appSettings edits in an empty catch. A missing key returns null, setting `Value` on it throws, and the method ends quietly. `SaveEndpointAddress` also has an empty catch, so even a failure there, such as an endpoint node without an address attribute, never reaches the caller. I'll have `SaveConfiguration` return false from its catch and true at the end. In `SaveEndpointAddress` I'll rethrow, so that its failure reaches `SaveConfiguration`'s handler. I could delete that try/catch altogether, but a bare `throw` keeps the method's shape and states the intent. I'm choosing a bool over letting the exception escape `SaveConfiguration` because the caller already works with a `succeeded` flag.

That caller is the apply-complete handler. It currently calls `SaveConfiguration()` only when `succeeded` is true and the mode is Install, then ignores the result. It needs to assign the result back into `succeeded`, so that a config write failure turns the install into a failure from that point on. I still need to check how `succeeded` is used further down, to confirm that a false value there is shown the way a failed install should be.

Some edge cases need care. When the endpoint node is absent, `SaveEndpointAddress` still leaves the file unchanged without throwing, so that case still reports success. A missing config file makes the load throw, which now correctly yields false. A few smaller problems sit nearby. `ValidateIP` calls `Convert.ToChar(e.Text)`, which throws on empty or multi-character text. It should treat anything other than a single character as rejected. The PDF launch builds a relative `Uri` from an absolute path. It should use an absolute `Uri` and its `LocalPath`.

For tests, the cheapest thing to pin down is that `SaveConfiguration` returns false when the service config is missing. In a test run the installed file probably doesn't exist, so the assertion holds without setup. Ideally tests would also cover a higher installed version stopping the install before planning, and a null registry key letting it continue, but both require control over the registry.